The ECfmApplicationContext enum has grown many near-synonymous values (Hosted, Server, BedsideComputer, ExportComputer, CfmClient, CfmViewer, EEG, EMG and others). Different maintenance screens switch on different names for the same bedside and viewer situations. This makes on-screen keyboard visibility inconsistent and hard to reason about. It should be collapsed to the real contexts.

This maintenance screen switches on maintenanceContext. For Hosted and Server it sets onscreenKeyboard1.Visible from CommonGlobalSettings.TouchScreenKeyboard. Every other context falls to the default branch and always shows the keyboard. Other maintenance screens do the same thing but key on unrelated pairs: Upstream/Downstream, StandaloneMaintenance/CenterConfigCodeMaintenance, EEG/EMG. So whether the keyboard honours the setting depends on which alias the caller happened to pass. The enum already has Bedside and Viewer, and those are the two real contexts. I'm trimming the enum to Universal, Bedside, Viewer and Console. This file then maps Bedside and Viewer to the setting, and the comment on the default branch gets updated to name them.

I'm collapsing the aliases rather than adding more case labels. Adding labels would keep the drift going and leave every switch needing the full list. Once the aliases are gone, any remaining reference fails to compile. That forces the other screens, the OnControlSelected log-name selection, and whatever code sets maintenanceContext to be fixed in the same change. Universal and Console still hit the default branch and always show the keyboard. A test should check that Bedside and Viewer follow TouchScreenKeyboard in both states, and that Universal and Console show the keyboard.